When a read-all of the low-voltage records is done for a BMS that has reported no record count (for example address 0x0B after 0x0A was read), the tool should not use another BMS's count. It should request nothing and leave the record list as it is, so that data never gets mixed across units.

The test selects BMS 0x0A and reads its records, which ends with the request 18450A80 and three rows in LVRecords. The new case switches GlobalData.selectBMSAddress to 0x0B, where no count has arrived, and clicks button_READALL. My guess is that the read-all handler keeps one shared record count, and that value is still the one from 0x0A. If so, 0x0B gets records requested under 0A's count, or the list is cleared for nothing. I still need to confirm how the handler stores that count.

The fix is to keep the count per BMS address and treat "no count received for this address" as a reason to do nothing: send no download commands and leave the list alone. Zeroing the shared count when the address changes would not be enough. It would probably also clear the displayed rows, or confuse a missing count with a count of zero. The test checks that no 18450B80 frame goes out after the click and that LVRecords still has 3 rows.